When the service runs under Mono's WCF host, calling AuthenticateDE fails because there is no HTTP request context there, so the client's IP address cannot be read. Authentication should work on Mono as well, and still pass the caller's address along.

Right now AuthenticateDE reads the caller's IP from HttpContext.Current.Request.UserHostAddress and hands it to DE_DAO.AuthenticateDE together with the user ID and password. That relies on ASP.NET compatibility giving the WCF operation an HttpContext. Mono's WCF host does not give one, so HttpContext.Current is null and the call throws a NullReferenceException before the DAO is ever reached.

I'll keep the HttpContext path whenever it is there, so hosts that already work behave exactly as before. When HttpContext.Current is null I'll take the address from the RemoteEndpointMessageProperty in OperationContext.Current.IncomingMessageProperties. That is the usual WCF way to find out who sent a message. I'm not switching both cases over to it, because UserHostAddress may not match it behind proxies, and the value ends up in the DAO. The cast assumes the transport sets that property, which HTTP bindings probably do. Other operations that read HttpContext.Current likely need the same fallback, so they still need a look. A test should call the operation with no HttpContext and check that a non-null address reaches the DAO.